When the RL3 settings are read back from the instrument, the four RL3 checkboxes only ever get checked and never cleared. A box the user checked on screen stays checked after a reread even when the instrument reports that bit clear. The screen should mirror the instrument's actual state, so a clear bit must uncheck its box.

Right now the code that decodes the RL3 byte masks Num_hex with 0x01, 0x04, 0x08 and 0x10. When a masked bit matches, it sets checkBox_RL3_1 through checkBox_RL3_4 to Checked = true, and there is no branch for a clear bit. The comment even says so: a clear bit leaves the checkbox unchanged. So any box that was already checked, whether from an earlier read or from an unsaved user edit, survives a read that says otherwise. I'll give each test an else that sets Checked to false and update the comment. I could clear all four boxes before the tests, or assign each box the boolean result of its mask test directly. Adding else branches keeps the existing if/mask pattern and is the smallest change. Bit 0x02 isn't mapped to any box here, so it stays ignored.

The other decoding path that reads the same byte has the same set-only logic and needs the matching fix. Tests should check a box whose bit the instrument has clear, reread, and assert that the box ends up unchecked. Other boxes should keep matching the bits that are set.